In the scope overlay, the black mask rectangle covering the strip left of the lens is named `sky`, while its siblings are `right`, `top` and `bottom`. The name misleads readers into thinking it covers the upper area. It should be named for the region it actually covers, with no change in behaviour.

The overlay blacks out everything outside the `tube` rect with four rectangles. The one named `sky` spans from x 0 to `tube.xMin` across the full `screenHeight`, so it is the left band. The real upper band is `top`, which runs from `tube.xMin` for the `lens` width down to `tube.yMin`. Calling the left strip "sky" suggests the wrong region and breaks the pattern of the other three names. Renaming it to `left` makes the four names read as a matched set.

This is a rename of a local only, so the rect values, the `Fill` calls, the black `GUI.color` and the `Vignette` draw all stay the same. The `Fill(sky)` call is the only other use in this method, and it has to follow the new name. No test is needed beyond checking that the overlay still renders identically. Related renames elsewhere, such as the clone positioning locals, are probably part of the same clarity pass.